The editor method that positions an element by selector at given x, y coordinates carries a meaningless name, TrashJoan, so its call sites in the click handler and the CSS/JS helpers don't say what they do. It should be renamed to describe its behaviour, placing an element, with no change in what it does.

Today the editor exposes TrashJoan(selector, x, y). It returns a task whose result is contentHTML with a style block appended that sets the selector to absolute position with left and top in pixels. Three callers in this file use it. Editor_MouseClick passes "#vackarea" with the click coordinates. cssJs and cssJsGuide pass "body" with fixed offsets, 2,156 and 2,283. Each caller assigns the result back to editor.contentHTML. The name is unclear and gives a reader no hint of that behaviour, while the method's own summary already says it places the element. So I'm renaming it to PlaceElement, which matches the summary, rather than adding a wrapper and keeping the odd name alive.

The method definition changes in the editor class, and every call site here follows. The summary on Editor_MouseClick names the method too, so I'm updating it as well. Other references elsewhere in the project still need a search so nothing fails to compile. Behaviour stays identical, and the async void handlers are left as they are. A test should confirm that PlaceElement appends the expected style rule to contentHTML for a given selector and coordinates.